The parameter of the virtual SetMode method on the base fish class is named yehaItsReallyAString, and the aquarium overrides (including the orca's) copy that name. It says nothing about what the argument is. The parameter should plainly say that it carries the requested new mode, consistently across the base method and every override, with no change in behaviour.

The base class's virtual SetMode takes a string. The Ray/Seal branch compares it against ModeContract and ModeContractNoTarget, and otherwise Mode is set to it. The orca override checks whether the argument is ModeContract, ModeContractNoTarget, ModeExpand or ModeExpandNoTarget and returns early if so. Otherwise it forwards to base.SetMode. At least one other aquarium override follows the same pattern. All of them call the parameter yehaItsReallyAString, a name whose meaning is unclear and which reads badly wherever it is compared.

I am renaming it to newMode, since it is the requested mode and sits next to the current Mode property. The rename goes into the base declaration and into each override so they stay consistent. C# matching does not need that, but readers do. The early-return guard and the forwarding call keep exactly the same conditions, so behaviour is unchanged. I still need to look for any callers that use a named argument with the old name, because those would stop compiling. No new test is needed beyond a clean build and the existing mode behaviour still holding.